Refreshing the tweets list is unreliable in the Android app. After the app is paused and resumed, the refresh spinner no longer reacts to refresh activity. On the Featured and Favorites pages it never reacts at all. Tweets that were deleted on the server also stay in the list after a refresh. Pulling to refresh, or using the refresh menu item, should show the spinner while work runs and clear it when the work finishes, on every page. It should also drop deleted tweets and show the new ones, so the list matches the server.

Right now the fragment subscribes HandleRefreshTweetsStarted and HandleRefreshTweetsEnded to the service's RefreshTweetsStarted and RefreshTweetsEnded events in OnViewCreated, and unsubscribes them in OnPause. The existing comment already says what goes wrong: these callbacks are not a symmetric pair. After a pause and resume that keeps the view, the handlers stay detached. I'll move the unsubscription into OnDestroyView, which pairs with OnViewCreated. That way the handlers live exactly as long as the view. I could instead re-subscribe in OnResume, but then the first resume would attach the handlers a second time unless I also moved the subscription out of OnViewCreated. Pairing the view callbacks is simpler.

The second gap is that the Featured and Favorites filters refresh through their own RefreshFeatured and RefreshFavorites Started and Ended events, and nothing listens to them. I'll hook those up to the same two handlers. They need to be subscribed and unsubscribed in the same two places, or they would leak or pile up.

For deleted tweets, OnRefresh reloads according to tweetsFilter, but it never asks the server which tweets are gone. I'll await RefreshDeletedAsync before the switch, so the store is cleaned first and the reload no longer returns those tweets. Whether that call raises any of these events, and how it behaves offline, still needs a look.

A test should refresh by pull on the main list and by menu on Featured. Each time it should check three things: a tweet the server replaced is gone, the new tweet shows, and no "(refreshing)" state is left behind.